When the emulator is selected for the CDSS1 device, the configuration form still shows the wired radio as checked whenever the Tacho path matches the wired or generic server path. The form should stop showing the device as wired when the emulator is selected, so users see the real setup.

Right now the wired radio is checked and the port group enabled if either of two conditions holds. The first is IsWiredServer, IsWiredAvailable and m_bActive all together. The second is TachoIsWiredServerPath together with m_bActive. The second branch was meant to catch the case where the Tacho path points at the wired or generic server even though IsWiredServer is false. It ignores the emulator, though, so a path match wins over an emulator selection and the UI reports wired.

I'll add !IsEmulator() only to the Tacho-path branch and leave the IsWiredServer branch as it is, since the problem is limited to the path fallback. I'll also update the comment to say the emulator is the exception. The else branch probably needs a look to confirm the emulator state then shows up correctly in the other controls. A test should set the emulator with a matching Tacho path and check that Cdss1WiredRadio is not checked. It should also check that the wired radio is still checked when there is no emulator and the path matches.